Online matches have two gaps. When both players pick the same character but different costumes, the matching screen should show each player in their own costume; it currently can show the wrong one. When a friend drops out mid-fight in a friend match, the remaining player should see the disconnection popup and, after closing it, get back to the lobby's mode select rather than being left in a stale lobby state. Both need reliable end-to-end coverage alongside the existing VS World quit scenario, so that costume display and friend-match disconnect recovery stay correct.

Right now, when the rival's info arrives, WaitingScene looks up the rival's character in CharaMasterData and then writes the rival's texId straight into that record. That record is probably shared by every user of that character, including our own selection. So when both players pick the same character, setting the rival's costume also changes ours, and the matching screen can show both fighters in one costume. The comment there already says the goal is to stop the data from being changed under us, but the code still mutates the shared object. I'll wrap it in a new CharaData copied from the master entry, then set TexId on the copy. That is safer than saving and restoring the master's TexId, which would leave a window where the shared record is wrong.

On the lobby side, LobiView's fade-in switch starts the normal fade-in in its default branch without setting the view state. After a friend match ends with a disconnection, that probably leaves _state holding whatever the invite flow set. The next step then misreads where the lobby is and doesn't reach mode select. Setting _state to LobiViewStates.CharaSelect in that branch puts the plain fade-in in a known state to move on from. I still need to check the other transitions to make sure nothing else depends on the old value lingering.

For the tests, Fight currently only covers VS World: lobby, Next(2), then the VS screen with the rival's name. I'll add an optional friend flag. In VS World mode, bob sets his costume to 1 before advancing. Once the VS screen is up, the test collects the material names of the SkinnedMeshRenderers under MatchingAnim's Pivot. It asserts that one name contains "_0" and another contains "_1", which checks each costume separately instead of just counting models. In friend mode, alice waits for Ready and calls Invite. Bob waits for InvArrivedWindow, pauses briefly, sends OnOK, waits for the window to close and advances one step. Both sides then go through the same VS screen, battle and enemy checks as before.

Quitting reads the mode from args[2] and passes it to Fight. Bob's side is unchanged: it quits and resets the engine. In VS World, alice still waits for the AutoPlayer to take over the enemy. In friend mode, alice instead waits for ErrorPoupWindow, sends Close, advances, waits for Ready, and asserts that the view state is PlaySelect. That assertion is the real check that the lobby recovered. The test runs both variants one after the other, each with a new Server, so the first run's disconnect can't leak into the second.

There are some edge cases. The costume check only runs in VS World, because in the friend flow bob keeps the default costume and the two-costume assertion would fail. The short waits before sending window commands are there because the popups probably need a moment before they accept input. Friend mode also relies on alice being Ready before inviting, or the invite may never arrive.

So the tests should pin down three things: both costume materials appear on the matching screen, the disconnection popup shows up after a friend leaves mid-fight, and the lobby ends in PlaySelect after closing it. The VS World CPU takeover should stay covered as well.